Some local variable names in GameObjectMgr are hard to read. One is a bare numbered copy (go2) and one carries a misspelling (listCleanObjInof). Readers have to work out what each holds. They should be renamed to say what they contain, so the preload and cleanup paths are easier to follow and maintain. Behaviour must stay exactly the same.

In the preload path, when a path already has an ObjectInfo with a prefab, the loop from 1 up to count instantiates extra copies and recycles each into the pool. The local holding each copy is called go2, which says nothing about its role. In the cleanup routine, entries whose loaded flag is false are collected into a list first, because the dictionary cannot change inside the foreach. They are then removed from _dictObjectInfo by path. That list is named listCleanObjInof, which has a misspelling and is vague. I'll rename them to extraGo and staleInfos. "Stale" fits because these are the entries that are not loaded and get dropped. The same kind of renaming is going on in a few other classes, so this keeps the style consistent.

Only local identifiers change. The loop bounds, the loaded check, and the deferred removal stay exactly as they are. Nothing outside these methods refers to these locals, so no other edits are needed. No new test is warranted. Existing behaviour should simply still compile and run the same: count minus one extra instances are pooled, and the entries that are not loaded are removed after iteration.